The test shelter has a printer and the computer's photo screens, but no scanner beside the computer. The computer also has no adoption ad screen wired to the photo gallery. Because of this, the cat and dog tutorials can't be played to their end. Their tasks need the printed photo scanned so it shows on the computer, and then an ad put up with that photo while the shop is locked.

Today `Shelter` builds the printer through `Printer(scene)`, finds the `ComputerPhotosList`, and wires the gallery. It adds a Photos icon button and appends the gallery to `ComputerHideAllApps._apps`, then sets up the delete and cancel buttons. The new tutorial flow tests walk the whole tutorial: camera bought, photo printed, photo scanned beside the computer, ad put up, adopter matched. In this world there is nowhere to scan, and nothing that puts up an ad using a gallery photo. During the tutorial the shop is locked, so the player can't buy a scanner. It has to already stand in the shelter.

I'll instantiate the registered scanner prefab (`ItemID.Other_Scanner`) at a fixed spot near the computer. I won't build a second scanner through the helper that `Printer` sits beside, because that would duplicate composition the prefab registry already owns. The ad screen should be hooked up where the gallery is created, so it can pick photos from that gallery. I'll call `AdoptionApp.AdScreen(computer, gallery)` right after the home button's app list is extended.

`AdoptionApp.AdScreen` and the other pieces behind the test, such as the water bottle prefab and camera rays, change elsewhere. For each animal type, the tests should pin that the tutorial reaches each task index in order and ends with the animal adopted, with no exceptions raised.